The monster-type calculation in the battle state machine hardcodes 15 as the number of monster types. The same magic number is repeated in other views. If the monster count changes, these places silently drift apart. The count should come from one shared definition so every monster cycle stays consistent.

Today the state that sets up the monster avatar picks monsterType as 5 on every fifth level. On every other level it uses (level - 1) % 15 + 1, so level 17 maps to 2. The bonus battle takes a separate -1 path. Several other places cycle through the same monster roster using their own literal 15. The game-over idle clip and the ranking row and ranking header icons all do this. Nothing ties those numbers together, so adding a sixteenth monster would probably need edits in every one of them, and missing one would mismatch avatar and icon.

I am replacing the literal with the shared Constants.MONSTER_TOTAL, which the other views now use as well. I am keeping the special-case branches as they are: the every-fifth-level rule and the bonus -1. A test should check that level 5 still gives type 5, level 17 still gives 2, and level 15 gives 5 while the constant equals 15.